The test helpers for the only-transfers list and its booking card are private to their test class. Other test classes cannot open the list, create a new booking, focus an operator's first booking, or save a card through the same steps. They would have to copy that logic. The list's setup also grants the right through a different path from the one other tests use. Other test classes should be able to reuse these helpers, including listing and focusing a booking without opening it, and access should be granted the same way everywhere.

Right now `Open`, `OpenNew` and `Save` in OnlyTransfersListTests are private statics. `Open` calls `TestSession.Grant("OnlyTransferList")` and then `ReservationListTests.CodeCaptions("OnlyTransferList")` before it shows the list. `OpenFirst` does three things in one step: it sets the operator filter on `searchLookUpEdit4`, runs `Listed`, and focuses row 0 of `gridView4`. Then it clicks `barButtonItem3` to open the card. A test that wants the focused row on the list, for example to act on it with another bar item, has no way to stop before the card opens.

I want to split `OpenFirst` into two parts. The first part is an internal `ListFirst` that only filters, lists and focuses. `OpenFirst` then calls it and goes on to click the change item, so its behaviour and its private visibility do not change. `Open`, `OpenNew` and `Save` become internal, which is enough for use inside the test assembly and keeps them out of any public surface.

I also switch the grant in `Open` to `EarlyEditTests.Grant`. That way other tests in the assembly share one way of setting up access. I should check that `EarlyEditTests.Grant` also does what the `CodeCaptions` call did, because otherwise the captions the list depends on may no longer be set up. Existing tests in this class keep their current behaviour apart from that setup path. A test using `ListFirst` should confirm that the grid's focused row is the operator's first booking and that no `OnlyTransferEdit` opens.